In GameInit and StartInit, the code that attaches language-specific dialogue panels and hides the loading screen uses vague local names like trans, diag, type and go. These hide what each object is. They should get descriptive names so the UI setup reads clearly, with behaviour unchanged.

In GameInit, when ControlPanel.prefab is shown, the code finds "guide_Dialogue" and keeps it in a local called trans. Then, depending on GlobalConfig.instance.Language, it shows DialoguePanelEN.prefab or DialoguePanelCN.prefab under that transform. The name trans suggests a Transform, but the value is a GameObject, and the code still reads .transform off it. I'll rename it guideDialogue to match the object it finds. In StartInit, loadGuidePanel uses diag and type for the same pattern, and the loading-hide code uses go. Those become guideDialog, language and loading. That also makes the language variable match the one GameInit already calls language.

This is only a rename. The lookup paths, prefab names, language branches and the null check on the loading object all stay the same. So does the existing lack of a null check after GameObject.Find. Nothing outside these methods uses the locals. No new test is needed. A quick smoke run of both scenes in each language should confirm the panels still attach.